The disk model only carries what the service reports, so the UI has no place to record per-disk view state. Two things are needed. One is whether an operation on the disk is limited to its free space. The other is whether unallocated space is listed before the partitions. Each disk also needs room for extra client-side details, so the partition views can behave and lay out correctly.

DiskInfo is a serialized model. Its properties carry DataMember names and ProtoMember indices, such as usable_start_offset at 0x19, so everything on it today travels over the wire. The new needs are all client-side: whether an operation may use only free space, and whether unallocated space is shown ahead of the partitions. I'm adding two boolean properties and a get-only DiskExtraInfo that is initialized inline. All three are marked IgnoreDataMember and get no ProtoMember index, which keeps them out of serialization and leaves the contract and existing indices alone. I'm putting them on the disk itself rather than in a side dictionary keyed by disk so the state follows the object the views already bind to.

DeepCopy builds a fresh DiskInfo field by field. It probably needs updating to copy the two flags and the contents of DiskExtraInfo. Because DiskExtraInfo has no setter, the copy must fill the new instance rather than assign it. Tests should check that a round trip through serialization leaves the wire format unchanged, and that DeepCopy preserves the new values.